The member page's header extraction drops every "container\">" occurrence after the first match, not just the marker itself, so header markup can come out altered. Also, when the header template is invalid, a referrer URL with quotes or backslashes breaks the alert-and-redirect script. Both should behave reliably.

The header helper finds the first "container\">" in pageString, takes the substring from there, then calls Replace to strip the marker. Replace strips every later occurrence too, so any other element with that class text in the template gets silently changed. Cutting the substring at IndexOf plus the marker's length removes exactly the first marker and leaves the rest alone. The -1 case, when the marker is missing, is probably handled by the earlier branch that returns CheckHeader(). That guard needs a check, because with -1 the new offset would be marker length minus one, not a failure.

CheckHeader puts Request.UrlReferrer straight into a single-quoted JavaScript string. A quote, backslash or line break in the referrer ends the literal early, so the alert and redirect don't run. Passing the URL through HttpUtility.JavaScriptStringEncode escapes those characters. I keep the location.href(...) call form as it is. I need to confirm that HttpUtility resolves in this file (System.Web) and that the target framework has JavaScriptStringEncode. Tests should cover a template with a repeated marker and a referrer containing an apostrophe.